Two end-to-end tests reach past the app's screens. One seeds the update counter in stored preferences before tapping "Check for product update". The other queries the Counter table, saves an edited row and a new item through the service objects, and reads the install-date preference. These tests break whenever storage keys or service signatures change, and they do not show what a user actually sees. I want both rewritten to drive the app only through its menus, taps and typing. They should still check the update message on a fresh install, that the shipped verbs are listed once, and that a restart keeps the verb list and the install date.

Right now the settings test writes 7 into the comrentetecivEs1UpdateLastDateCount preference and then asserts that the clipboard text ends with " (7)". So it only proves that a value I planted comes back out. The verb test calls App.service.GetQryResult and AddNewCounter and App.serviceItems.AddNewItem, then on a second AppSession it compares row counts, the edited P1 value, the comrentetecivEs1InitDbDate preference and a single item. None of that goes through anything a user can touch.

For the update check I will drop the planted value and assert the fresh-install state instead. With no update yet, the count is -1, so the clipboard should end with " (-1)". The toast assertion stays as it is. That ties the test to the app's real default rather than to a key name. It does depend on no earlier step in the same test having set the count, so I should confirm that the steps before it leave the counter alone.

For the verbs I will open Settings, then Browse, type "*", and assert on the rendered rows. Essere's IND. PRESENTE row ("sono, sei, è, siamo, siete, sono") should be directly followed by its IND. IMPERFETTO row starting "ero". That adjacency pins both content and order, so a double load would probably show up as a repeated or shifted row. Then I capture the About screen. After a new AppSession on the same DataFolder, the "type *" output and the About output must match exactly. The About text probably carries the install date, which replaces the direct preference check, though I should check that it really shows it.

I am deliberately not keeping the save-replaces-row and new-item-gets-an-id checks. They test service internals, not anything a user sees. If that behaviour matters it belongs in a lower-level test. No other code needs to change; this is test-only, and the misplaced whitespace line gets tidied.